When settings are upgraded through the V11 settings container, the authentication cache inactive-user removal interval is carried over only if transparent proxy settings are present. Installations without transparent proxy data lose this general proxy value. It should always be migrated.

Right now the assignment of AuthenticationCacheInactiveUsersRemovalSec sits inside the block guarded by the null check on sourceData.TransparentProxySettingsData. The value itself comes from sourceData.ProxySettingsData, though, not from the transparent proxy data. So whenever TransparentProxySettingsData is null, the converted proxyConfiguration keeps whatever default it has, and the user's configured interval is silently dropped. The assignment ended up grouped with the transparent-proxy fields, probably because it sits next to InheritGeneralProxyAuthSettings.

The fix is to move the assignment out of that block and next to the other general ProxySettingsData mappings, such as NetworkConfiguration, so it runs unconditionally. I'm not adding a fallback or a null check of its own. The surrounding code already dereferences sourceData.ProxySettingsData without one, so this line matches it. A test should upgrade source data whose TransparentProxySettingsData is null and a non-default removal interval, then assert the value is preserved. It should also confirm the value still comes through when transparent proxy data is present.